The order-panel models for the stock regular form, the stop order, and the derivatives 通常 tab each need the same price section. That section is the price-type buttons, the price box, up to two captions, and a layout choice. Today there is no public way to build that price section from its parts, so these forms cannot put it together. We want a single way to construct it. Each form should then wire its own price choice, captions and layout, with a clean starting state.

TankaCommonVM already carries the pieces a price row needs. These are btnVMList with its array form btnVMs, nBox, the optional captions optionalS1 and optionalS2 with their backing _s1Sub and _s2Sub, choiceIndex, _layout, the LayoutChanged event, boardInputBtn, and an internal initState counter. What it lacks is a public constructor that takes those parts from callers. GenTuujouVM uses TCLayout.DualSplitBoardInput plus a board-input button. GyakusasiVM uses TCLayout.DualSplit and no second caption. Both want to pass their own button list, number box, captions and layout.

I'll add a constructor that takes the F# button list, the NumBoxVM, two FSharpOption<Subject<string>> captions and a TCLayout. A caption of None arrives as null, so I back it with an empty Subject rather than leaving the field null. That way bindings always have something to observe. choiceIndex and boardInputBtn start null, and BoardInpBtn gets set afterwards by callers such as GenTuujouVM. initState starts at 1. I should still check how FailInit and the remove path treat that value. A test should confirm three things: a None caption yields an empty-string subject, btnVMs matches the list in order, and no board-input button is present until one is assigned.